The delegate ABI wrapper code in the gemini_uwp_bridge projection still names some framework types without the global:: prefix, for example System.IntPtr and System.Exception. These names can break or bind to the wrong type if a consuming namespace declares its own System or WinRT. All such type references should be fully qualified so they always resolve to the intended framework types.

In this delegate ABI class, most type names already go through global::, such as global::WinRT.Interop.IDelegateVftbl and global::WinRT.ComWrappersSupport. Two do not. AbiToProjectionVftablePtr is declared as System.IntPtr, and the catch clause in Do_Abi_Invoke names System.Exception. Inside namespace ABI.gemini_uwp_bridge, those names are looked up relative to the enclosing namespaces first. If a nested or sibling namespace called System exists, they could bind to it or fail to compile. Adding the global:: prefix makes them resolve the same way the rest of the file does.

I could have relied on using directives or aliases, but the code already prefers explicit global:: names, so I am matching that. The same gap shows up in the sibling delegate files. Some have these same two spots. Others pass WinRT.Interop.IDelegateVftbl without the prefix in CreateRcw. All of them need the same treatment. Behaviour does not change, so the check is that the projection still compiles. Ideally it should also compile when a test namespace deliberately declares a conflicting System.